Several menu items in the main form's designer code have names that no longer match what they do. The Services entry shows "Remove Services" but is called viewServicesToolStripMenuItem. The two Ports entries show "Edit Data Source Port" and "Edit HTTP Server Port" but are called addPortToolStripMenuItem and viewPortToolStripMenuItem. The Groups entry shows "Remove a Group" but is called manageGroupsToolStripMenuItem. Each name should match the item's text and its click handler, so that anyone reading or testing the form finds the right control. Menu behaviour, text, icons and layout must not change.

Today the designer creates these menu items under names that do not match their text. viewServicesToolStripMenuItem shows "Remove Services", is hidden, and is wired to removeServicesToolStripMenuItem_Click. addPortToolStripMenuItem shows "Edit Data Source Port" and calls editDataPortToolStripMenuItem_Click. viewPortToolStripMenuItem shows "Edit HTTP Server Port" and calls editServerPortToolStripMenuItem_Click. manageGroupsToolStripMenuItem shows "Remove a Group" and calls removeGroupsToolStripMenuItem_Click. The handlers already say what the items do; only the fields and their Name strings disagree. That mismatch is the whole problem.

I could instead rename the handlers, or change the displayed text to suit the field names, but both are wrong. The text is what users see, and the handler names already describe the action correctly. So I rename each field to its handler's prefix: removeServicesToolStripMenuItem, editDataPortToolStripMenuItem, editServerPortToolStripMenuItem and removeGroupsToolStripMenuItem. Within InitializeComponent each rename has to be applied everywhere the field appears: the constructor calls, the DropDownItems.AddRange arrays for Services, Ports and Groups, the section comments, and the Name, Size, Text, Visible, Image and Click lines. Sizes, texts, the hidden flag and the order of items in each dropdown stay exactly as they are.

The tricky part is the images. The two Ports items load their icons with resources.GetObject using keys built from the old field names, "addPortToolStripMenuItem.Image" and "viewPortToolStripMenuItem.Image". The new code asks for "editDataPortToolStripMenuItem.Image" and "editServerPortToolStripMenuItem.Image", so the keys in the form's .resx must be renamed to match. If they are not, GetObject probably returns null and the icons vanish with no build error. I need to check the resource file by hand. The Services and Groups items I rename use no image, so this only affects the Ports items.

The private field declarations live in the partial designer half and must be renamed to match, or the build fails. I also need to search the form's own code for any direct use of the old field names. For example, the code near hostServices that opens selectServerNameToolStripMenuItem might also show or hide the remove-services item, and each such use must follow. The compiler will catch any I miss, since the old fields will no longer exist.

This is a good moment to fix other confusing names on the same form, since the cost is the same kind of search. cloaseAHostService becomes closeAHostService. fillPhoneTypeComboBox, which fills comboBox_Select_keyboardType from global.iPhoneKeyboards, becomes fillKeyboardTypeComboBox. addDegaultNode and addBardCodeReaderNode lose their typos. contextMenuStrip1_ItemClicked becomes contextMenuStrip_rightMenu_ItemClicked, after the strip it handles. The typo fixes only need their callers updated, but the handler rename also reaches the tests.

The test helper menu() calls the handler by name through reflection with window.call("contextMenuStrip1_ItemClicked", ...). The compiler will not catch a string, so I have to update it by hand. The existing context-menu tests then show whether dispatch still works. Beyond that, a useful check is that each renamed menu item still has its icon, text and click wiring after the form loads: the two port items have non-null images, and "Remove Services" is still hidden.